Stuns should count down at the end of the stunned unit's own side's turn, but every stun uses the player-turn-end tick no matter which side the unit is on. Stun duration should follow the affected unit's side so enemy stuns last the intended number of turns.

Right now `TickType` on `Stun` returns `DebuffTickType.PlayerTurnEnd` unconditionally. The comment there assumes RoundSystem ticks `PlayerTurnEnd` on each side's units at the end of that side's turn. If that holds, one value works for everyone. If it does not, a stun on a non-Agressor unit counts down on the wrong side's turn end, and its effective length shifts. I want the tick type chosen from the stunned unit's side, `m_side`. A unit on `UnitSide.Agressor` should keep `PlayerTurnEnd`, and other sides should use the enemy-turn-end tick.

The comment names no side, and how sides map to `UnitSide` values is unclear, so I need to confirm it. The enum may have more than two members, and any side that is not Agressor falls into the second branch. I also need to check that `m_side` is set before `TickType` is first read. Otherwise a default value could pick the wrong branch.

The two branches must return different tick types, or the side check does nothing. A test should stun one Agressor unit and one non-Agressor unit. It should then confirm that each stun's remaining duration drops only at the end of its own side's turn.